In the DishWasher class, both Clean and GetContents declare their DishWasherContents result on one line and assign it default on the next. This is needless noise in code that is read often. The declaration should be tidied so each method reads more cleanly, with behaviour unchanged.

Clean and GetContents both start the same way. They read platepivot.childCount, then declare a DishWasherContents local named contents and assign it default(DishWasherContents) as a separate statement. Only after that do they walk the children backwards looking for Plate components. Splitting the declaration from the assignment serves no purpose. Nothing happens between the two statements, so the split only adds a line and makes a reader wonder whether the variable might be used before it is set.

I'll merge each pair into a single initialized declaration. It compiles to the same thing, so the returned contents and the loop that follows stay exactly as they are. Switching to var or the bare default literal would also work, but keeping the explicit type matches the style already used. No callers change. There is no new behaviour to test, though existing tests of Clean and GetContents, if there are any, should still pass.